When the app hits an unhandled or thread exception, the user is asked whether to send the error log to Fernhill. If they say yes and the error service can't be reached, the upload failure escapes the exception handler itself. The handler then never reaches the step that closes the open session, and the connection is left open. A failed upload should be ignored quietly so the handler still finishes its cleanup.

Both handlers, the unhandled-exception one and the thread-exception one, do the same thing on a "Yes" answer: they call dataCollection with the exception text and stack trace, then check SessionManager and close the connection if it's open. dataCollection builds a Uri for the error service, creates a WebClient and posts the error with the logs. Its own comment says network errors aren't caught there and escape the handler. So a WebException from that call skips the session close, which is the one thing the handler exists to guarantee.

I'll wrap each dataCollection call site in a try/catch for WebException and swallow it. Catching inside dataCollection would also work, but I'd rather keep the function a plain sender and make the handlers own the decision to ignore a failed report. I'll also update the function's comment so it says the handlers catch the error. I'm only catching WebException, not Exception, so that other faults in building the payload, such as reading the log files, still show up. The user gets no message that the upload failed. That seems acceptable in a crash path, though it's worth a look. A test would stub the endpoint to fail and assert that the session is closed after the handler runs.